The spawner script sets single transform and colour components through throwaway integer locals with misleading names. One example is `PlayerRotation`, which actually holds the scythe's y angle. Another is `Enable`, which holds a HUD height. `Bright` holds an alpha. A reader has to trace each one to see what is really being set. These spots should read plainly, with temporaries named after what they hold and the literal value visible where it is assigned. Behaviour must stay the same.

In `EnemySpawnerScript` there are three copy-modify-assign blocks. The intro sets the Scythe's local y euler angle to 45. `Spawn` sets the EnemyHUD's local y position to 1. When `EnemiesKilled == WaveSize`, the code sets the `Lightness` colour alpha to 1. Each block first stores the value in an `int` with an unrelated name, then copies the struct into a temp named after that int, or in `Spawn` into one named `o1`. The copy step itself is needed: `localEulerAngles`, `localPosition` and `color` return struct copies, so you can't assign a component in place. The extra int, though, only hides the intent. I'm keeping the copy pattern and dropping the int. I'll rename the temps to `ScytheAngles`, `EnemyHUDPosition` and `LightnessColor` and put the literal straight into the component assignment. I chose this over building a new Vector3 or Color inline because it keeps the other components exactly as they were without repeating them.

The values stay the same. An int 45 or 1 widened to float is the same number as the float literal, so nothing observable changes. The same cleanup is going into the hit counter, health bar and enemy scripts at the same time, for consistency. No new test is really needed. If one exists, it should pin down that the scythe's y angle ends at 45, the HUD's y at 1 and the Lightness alpha at 1. It should also check that the other components are left untouched.